The shared fields of the ETRIMP_BusinessLogic business-logic class have opaque names like UkVkAjkX7l, FedkzfGRyv and kmKkJlJyli. They say nothing about what they hold, and they are used across the class's partial files: in the plugin install and uninstall code, the server-database object checks, platform updates, matching-documents refresh and the export declaration code. That makes the code hard to read and review. I want every one of these fields to have a name that says what it holds, with no change in behaviour, so the business logic can be read without tracing each field back to its declaration.

In the plugin install routine, the method stores sbPath in UkVkAjkX7l. It then decides the "sc or wm" suffix, either from IsManufacturingOrForeignTrade(sbPath) or from the _scOrWm argument, and keeps it in FedkzfGRyv. It uses both fields to copy HscmXml.xml from the matching xml folder and to pull tssbLogin.exe back into the base directory. CopyPluginFiles and the uninstall routine read the same path field. The object-existence checks run their scalar queries through kmKkJlJyli, a static DataOperate. The partial class's field declarations also hold MUake4ai8H, y2RGFRZXDl and VmaGiqSCjX, which are just as unclear.

The field names carry no meaning, so each reader has to work out again that UkVkAjkX7l is the standard database path from sbPath, and that kmKkJlJyli is the general-purpose data layer. The fix is to rename them to what they are. UkVkAjkX7l becomes standardDatabasePath. FedkzfGRyv becomes scOrWm, mirroring the _scOrWm parameter it is assigned from. kmKkJlJyli becomes commonDataOperate. MUake4ai8H becomes dataFunctions. The cached summing delegate y2RGFRZXDl becomes falseLogic2Selector. The DeclarationDataBusinessLogic instance becomes xtaiDeclarationLogic. Because the class is partial, every file that touches these fields has to change together: the platform update code, the matching-documents refresh, the commodity-code adjustment and the export booking code all call kmKkJlJyli today.

The declarations suggest another route. They already hold other DataOperate instances (sqlHelper, dynamicEntities and others), each commented as serving a specific caller. I could fold kmKkJlJyli's callers into one of those. That would change which instance each call goes through, though, and this work is meant to change names only. So commonDataOperate stays its own instance with the same initializer, and the others are left alone. The CryptCtl fields, HKabc and VHHGdLoogk, are not part of this pass.

The main risk is silent rebinding. The compiler will flag any reference I miss, but it will not flag shadowing. If some method in the partial class already has a local or parameter called standardDatabasePath, scOrWm, commonDataOperate or dataFunctions, an unqualified use there would bind to the local instead of the field. I need to search each new name across the class before renaming. The install method is the closest case: its parameter is _scOrWm with a leading underscore, so the field name scOrWm does not collide, but I should confirm that no other method declares a plain scOrWm. I should also check whether anything reaches these fields by name through reflection. That is unlikely for private fields, but it is cheap to check.

Nothing else should change. The copy sources, destination paths, the "检测版本更新" process name and the SQL text must stay exactly the same. The quote doubling in the sys.all_objects lookup and the comments around these calls stay as they are.

For verification, the project should build cleanly with no leftover references to the old names. A test of the install path should assert that HscmXml.xml lands in the sbPath directory from the xml folder chosen by the suffix, both when _scOrWm is empty and when it is supplied. The test should also check that tssbLogin.exe is copied back when present. The object-existence checks should return the same results with and without a path, so the renamed data layer is still the one doing the work.